Our game tests have simulated players join a battle with a bare CGJoinMatch, which leaves the requested entry type unset. The join should explicitly ask for a random match, so that the test players end up in the same battle the way a real client's request would.

The test builds an OtherPlayer for Carol, sends CGJoinMatch with no fields, and then enters the scene using the battleId from the GCMatchResult it gets back. Bob's setup in another test file does the same thing. Without sceneLinkId set, the message carries whatever the default entry type is. That default probably isn't a meaningful "random match" request. So the outcome depends on how the server reads an unset value, not on an intent the test states.

I'll set sceneLinkId to knockout.EnterType.RANDOM at the two places shown where a test player joins a match, for both Carol and Bob. That keeps them consistent, since Carol is meant to land in the same battle as Bob. Only these two joins change. Other tests and other callers that build CGJoinMatch still need a look, because anything that sends a bare join would keep the old ambiguity. The existing assertions remain the check: Carol's matched battleId must lead her into the scene and keep the fight going after Bob is out.